In the Helper.Files method that collects the parent folder of each key, the result list is named `title` and the per-item string is named `Title`. The two names differ only in case, which makes the loop easy to misread. Rename them so each name says what it holds, with no change in behaviour.

The method returns null early in one case and returns an empty list when `keys.Count` is 0. Otherwise it walks `keys`, finds the last backslash with `LastIndexOf('\\')`, and takes everything before it. It adds that substring to the list only if `LastIndexOf` reports the list does not already contain it. Keys with no backslash are skipped. The trouble is naming. The list is `title` and the loop string is `Title`, so a line like `title.LastIndexOf(Title)` only makes sense if you notice the capital letter.

I'll call the list `titles` and the string `title`, which is plural for the collection and camelCase for the local, matching C# convention. Every use inside the method changes: the returns, the duplicate check, and the `Add` call. I'll leave the odd `lastIndext` name alone for now. Nothing outside the method should depend on these local names. An existing test, or a quick check, should confirm that duplicate parent paths are still collapsed, backslash-free keys are still skipped, and an empty input still returns an empty list.